The FormMain form no longer builds. Its partial class is split over several source files, and many of those files declare the same fields. Examples are m_Serial, m_Camera, m_PreviewMode, m_PreviewVesselInfo, m_SnapImageInfo, m_PlateDefaultPoint and m_TimelapseInfo. Each member should be declared exactly once, so the project compiles again. The default values and accessibility that the running code relies on must be kept.

FormMain is a partial class, and several of its files redeclare the same members. C# does not allow two declarations of one member across partial parts, so every duplicate is a compile error. The duplicates also disagree. In this file m_PreviewMode starts as Global.CHANNEL.BRIGHT and m_PreviewVesselInfo is constructed. Another part sets m_PreviewMode to NONE and m_PreviewVesselInfo to null. m_SnapImageInfo is initialized in one place and not in others. Whichever declaration survives decides the initial state and visibility, so the choice matters.

My rule is to keep one declaration per member and delete the rest. In this file I keep m_PreviewVesselInfo, m_MagnificationInfo and m_PreviewMode with their initializers, because null-checking code elsewhere probably expects these non-null defaults. I drop m_Serial and m_Camera, which stay in another part initialized to null. I also drop the plate-point lists, m_SnapImageInfo, m_TimelapseInfo, m_TimelapseStatusInfo, m_TimelapseImageInfo, m_nFocusOffset, m_ProgressTimelapseHandle, AllImageResolution and m_bChannelColor. For each of these I still need to confirm that one declaration survives in some other part, ideally the one with an initializer such as new List<PLATEPOINT>(). Otherwise I must confirm that nothing references it. Several of them are being removed from more than one file at once, so the remaining declaration needs a careful look.

A clean build is the first check. A test should then pin the defaults: m_PreviewMode equals BRIGHT, and m_PreviewVesselInfo is non-null on a new FormMain.